The arena battle flow opens its UI panels and queries its data with bare numbers: 49 for the fight result screen, 65 for the arena fight panel, and 205, 206 and 188 for the peakedness, test-arena and regular arena data. Nobody reading this code can tell what those numbers mean without looking them up. A renumbering elsewhere would also silently break these call sites. The same cleanup is happening across the project. This file should refer to every panel and data type by a readable, centrally defined name. Behaviour should not change.

Right now the battle logic in Cymevel.Mercenary2.Logic.Battle sends LJMsgUIShow with literal panel ids. In two places it uses 49 to bring up the arena fight result screen. After each of those calls it returns null so that Update stops ticking. When the fight starts it uses 65 to show the fight panel, and then attaches LJDemageShower to the main camera. The data queries pick an id by LJUIHelperFight.Instance.FightType. Peaked and peaked-replay fights use 205 with QPPeakedNessArenaBase. Peaked view fights also use 205, with OPPeakedViewWarRecord. Pvp test and test replay fights use 206 with QPTestArena. Everything else uses 188 with QPArenaBase. All of these answer through OnBattleDataQueried.

The problem is readability and fragility, not a logic error. The magic numbers hide which panel or data module each call targets. Whoever next changes the id tables has to grep for integers to find every caller. Other files in the same sweep are moving to named ids. Examples are LJDataGlobal.IdDtCfgCharLevelSetting, IdDtShop, IdDtLogin and IdDtGameInfo, and LJUIGlobal.IdUIGainNewHero and IdUIMainActive. I'll follow that convention here instead of adding file-local constants or an enum. A local copy would just duplicate the table and could drift from it. A shared name keeps one source of truth.

The mapping I need is as follows. 49 becomes LJUIGlobal.IdUIArenaFightResult and 65 becomes LJUIGlobal.IdUIArenaFight. 205 becomes LJDataGlobal.IdDtPeakedness, which serves both peaked branches. 206 becomes LJDataGlobal.IdDtTestArena and 188 becomes LJDataGlobal.IdDtArena. The key thing to get right is that each named constant resolves to exactly the integer it replaces. If IdDtPeakedness is not 205, or IdUIArenaFightResult is not 49, the wrong panel opens or the query goes to the wrong data module. That would fail quietly at runtime, not at compile time. I still need to look at the global tables to confirm these constants exist with those values, or add them there if this sweep has not already. I also need to confirm that LJUIGlobal and LJDataGlobal resolve in this namespace. The other file writes UI.LJUIGlobal with a qualifier, so this file may need a using directive.

No conditions, arguments or control flow move. The MsgArg settings stay IsModel false and IsCloseAuto false. The query parameter objects stay the same. The null returns after the result screen are untouched. The peaked view branch keeps its odd indentation and still uses the peakedness data id rather than a separate one, exactly as before.

There is little to unit-test in the behaviour itself. The most useful check is one that fixes each constant's value: IdUIArenaFightResult 49, IdUIArenaFight 65, IdDtPeakedness 205, IdDtTestArena 206, IdDtArena 188. That guards against a later renumbering changing what this battle flow targets. Beyond that, running a regular arena fight, a peaked fight, a peaked view and a pvp test fight should show the same panels and load the same data as before.